A room's floor-condition form does not work: its HTML page and support files are not available as real files side by side, so the web view cannot open the form or its linked assets. Rooms should show the form, and the values entered should be saved with each room.

Right now FromXml reads `htmlFile` through GetUnzippedPathFromAttribute and `supportFiles` through FromChildElementPath, using their default resolution. The web view loads the HTML by path and follows its relative links to scripts and other pages. That only works if every one of these files has been extracted to disk next to the others. The default resolution probably does not guarantee that. So I'll pass XmlZip.UnzipAsFileResolver to both calls, and I'll add a comment saying why. I'll keep the form-level change here rather than unzipping on demand in the web view, because the model already owns the paths the view receives. The `_name` parsing stays as it is.

Elsewhere, the apply-to-checked-items code still targets ShapeType.Floor and has to target ShapeType.Room. The test helper Saved needs an account parameter. A test should sign in, open a two-room project, open the form in the WebView, and apply the condition. It should then confirm that both rooms come back with the same stored values.